In the IP-address helpers, IPtoBytes and ReaderIPInfo.Create(string, string, string) each store their result in a throwaway local only to return it on the next line. This adds noise to code that is otherwise simple. The wanted outcome is the same behaviour, written so that each method reads directly.

IPtoBytes calls IPtoUint on the string, keeps the uint in a local i, and passes it to ByteConv.EncodeU32. The string overload of ReaderIPInfo.Create builds a new ReaderIPInfo into o, leaves a blank line, and returns o. Neither local is used anywhere else, so each method can return its expression directly. Evaluation order and arguments stay the same, and any exceptions from IPtoUint or the constructor surface exactly as before. This is part of a wider tidy-up of other files, alongside renaming vague locals and replacing magic numbers with named constants. Here, removing the temporary is clearer than renaming it.

I'll leave the byte-array Create overload and IPtoUint alone. No signature or public surface changes, so callers need no edits. There is no new behaviour for a test to pin down. A round-trip check of IPtoBytes output, and of Create for a sample ip, subnet and gateway, should still pass unchanged.